The protected fields that hold the editor's maximum length and editor title carry an unclear "fle" prefix. Nothing says what it means, and readers of this base class and its subclasses have to guess. The fields should have names that say they belong to the editor, with behaviour unchanged.

Today `MaxLength` returns `GetWidth()` when `fleMaxLength` is zero and otherwise returns `fleMaxLength`. `GetEditorTitle` returns `TitleName` when `fleTitleName` is null and otherwise returns the stored title. `SetEditorTitle` assigns only when the value differs. The logic is fine. The problem is the "fle" prefix, which is unclear and doesn't match the editor-oriented method names around it. Renaming both fields to `editorMaxLength` and `editorTitleName` makes them match `GetEditorTitle`/`SetEditorTitle`. The alternative would be to leave the fields alone and only expand the comments, but that keeps the confusion at every use site.

Both fields are protected, so every subclass that writes them has to be updated too. The `AlphaTagItem` constructor sets the max length to 16, and other item types probably do similar things, so I need to search the project for any remaining "fle" references. The comments inside `MaxLength` and `GetEditorTitle` should use the new names as well. A test should confirm three things: a zero max length still falls back to the width, a null title still falls back to `TitleName`, and `AlphaTagItem` still reports 16.